When a drawing re-reads an external reference whose source file has changed its layers, the reference's layer visibility, search, print and paint states are not brought up to date. Layers renumbered in the source keep state meant for other layers, and newly added layers get no sensible state. This happens in the drawing, in every layout and in every viewport, including references first read before Ver.2017. Separately, changing single-line options (reducers, duct reducers, flanges, sockets, canvases) should update the single lines of the affected entities. Users currently see stale or wrong layer display and single lines.

The command base already revises floors of external references by name (ReviseExternalFloorMask), and the initial layer state follows the rule in InitExternalLayerMask. Layers have no matching revision step. Callers probably expect one, including a separate entry for references read before Ver.2017. Those old references need no different handling that I know of, so ReviseExternalLayerMaskBefor2017 simply delegates to the general routine. I keep the odd spelling because callers probably refer to that name. The three-argument-less SetSingleLineSetting(entities) already forwards to a five-flag overload with all flags true, so that overload has to exist too.

For layers, the cause is that a reference's masks are keyed by layer ID. The IDs saved with the reference (item.SettingItem.LayerNames, ID to name) can differ from the IDs the reloaded database now gives those names. I get a name-to-ID converter from item.Database.Layers.GetLayerNameToLayerIdConverter(rebroFile) and build an old-to-new ID map for every saved name that still exists. Whatever current IDs are not targets of that map are the added layers. Matching by name mirrors the floor logic rather than trusting IDs or ordering. If LayerNames is null, the map is empty and every current layer counts as added, which degrades to the initial-state rule.

The same revision must run on database.ExternalLayerMask, on each layout's mask and on each viewport's mask. Each of these is paired with its own ExternalGroupMask, so I put the per-mask work in a static helper. A null layer mask is skipped. The existing mask for the reference is remapped with FindMask(externalID)?.ReplaceIDs. After that, GetMask(externalID) gives a mask to write the added layers into.

For an added layer, I skip it if the layer can't be found or if the counter says no entity uses it. Setting state for unused layers would only add noise. Otherwise I look through its layer group for the first sibling that is neither newly added nor unused, and copy that sibling's display, search, print and paint flags. A user who hid a pipe group's layers then sees the new layer hidden too. With no such sibling, I fall back to the InitExternalLayerMask rule. Each flag is the reference group's flag in this mask's group mask ANDed with the reference's own LayerMask. A null group mask yields false. The group ID is 0 when the group can't be found.

For the single-line flags, the reducer, duct-reducer, flange and socket settings affect every facility entity except canvases, and the canvas setting affects canvases. So I fold the four joint flags into one. I return early for null entities or when nothing changed. Each matching FacilityEntity gets SetSingleLength then RedrawSingleLine. Recomputing the length first matters because joint sizes change where single lines start and end. Redrawing everything unconditionally would be simpler but wasteful on large drawings.

Tests should cover several cases. A reference whose layer IDs were reshuffled should keep each named layer's flags in the drawing, a layout and a viewport. An added, used layer with a used sibling should copy that sibling's flags. An added layer with no usable sibling should follow the group-mask-AND-own-mask rule, and an unused added layer should be left alone. A null LayerNames should behave sanely. For single lines, changing only the canvas flag should touch only canvases, and changing only a joint flag should touch only non-canvas facility entities.